When a managed subclass of this box binding overrides the RecordingYear setter and calls the base setter, the call goes back through the Java virtual method into the override and recurses. Subclasses need the base setter to invoke the Java base implementation directly.

The RecordingYear setter caches id_setRecordingYear_I via GetMethodID on class_ref and always calls JNIEnv.CallVoidMethod on Handle. That is a virtual dispatch. If the instance is a managed subclass whose Java peer overrides setRecordingYear and routes it back into the managed override, then a base.RecordingYear = x call from that override lands back in the override. The result is infinite recursion or, at best, the wrong method running. The binding's usual fix is to compare GetType () with ThresholdType. When they match, the virtual call stays, because no managed override can exist. Otherwise I use CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on ThresholdClass, so the Java base method runs.

The int still goes by value in a JValue, so no local reference handling changes. The non-virtual branch looks up its method ID on every call rather than caching it, which costs a little but is correct. The other setters in this class probably need the same treatment and should get a look. A test should subclass the box, override RecordingYear to call the base setter, and check that the value is stored without recursion.